The BaseType enum used by the game and by the level data types has moved to a cleaner naming scheme. Empty is now None, Full is now Soil, and the other values read as Unbreakable, Gold, Diam1 through Diam4, Coal and Elevator. The minimap/map texture code still refers to BaseType.Empty and BaseType.Full, so the project no longer builds against the shared data types. The map colours and shadow mask need to use the new names and keep showing the same result for each cell kind.

This file builds the map texture. For each cell it writes a colour, and it also writes a shadow pixel at index + textureTrans.Width * MapSize.Y. The shadow pixel is transparent when the cell is undiscovered or when its base type is empty, unbreakable, full soil or an elevator. Otherwise it is white scaled by Discovered. BaseColor maps most base types to a colour variation. Empty gives transparent, Full gives the soil colour, and the default case falls back to BaseColor(BaseType.Empty). The only problem is that BaseType.Empty and BaseType.Full no longer exist under those names, so these references fail to compile.

The fix is a rename, not a change in meaning. Empty becomes None and Full becomes Soil in the shadow condition, in the two switch cases, and in the default fallback. I want the same cell kinds to stay excluded from the shadow, and soil to keep the ColorCode.Soil variation.

Some other files change more than names. A cell condition now also treats Unbreakable like Soil and Coal. A slide check now compares against Unbreakable instead of Door. Lava touching water now turns the cell into Coal. I am not copying any of those into this file; here the mapping should stay one-to-one. Several places in the game use the new names too, so the whole solution should build once they are all updated. A quick check should render a level containing soil, unbreakable, elevator and empty cells. Soil should get the soil tint, None should stay transparent, and the shadow layer should stay transparent exactly for None, Unbreakable, Soil, Elevator and undiscovered cells.